The script command interpreter throws and aborts when a "wait", "click" or "key" command has a missing or malformed argument, for example a non-numeric number or an unknown key name. Such commands should be handled like any other unrecognised command rather than crashing the run.

Right now the switch on words[0] calls float.Parse directly on words[1] for "wait", and on words[1] and words[2] for "click" when there are three words. For "key" it calls Enum.Parse<KeyCode> on words[1]. A missing token gives an IndexOutOfRangeException and a bad token gives a FormatException or ArgumentException. Either one escapes the interpreter. The switch already has a default branch that deals with unknown input, so the clean fix is to use TryParse and jump there with goto default on failure. Adding separate error handling, or wrapping everything in try/catch, would hide real bugs elsewhere.

I still need to check what default actually does, since these cases will now reach it. For "wait" and "key" I have to check words.Length before reading words[1]. A "click" with some other word count still clicks without moving the pointer, and I leave that alone. Enum.TryParse also accepts numeric strings, the same as Enum.Parse did. Tests should cover "wait" with no argument, "wait abc", "click 1 x", "key Bogus", and make sure valid forms still work.